On the BMA280 view, the sleep-duration combo box compares its selection against an index saved only when the view loads. After a user changes the selection, any later refill of the combo from the registers can write Mode_Ctrl again even though nothing new was chosen. The comparison should track the last value actually written, so that only genuine user changes update the register.

Right now cmbSleepdur280_SelectedIndexChanged checks byPrevSleepDur against cmbSleepdur280.SelectedIndex. When they differ, it computes RegModVal and stores it into cRegisterVariable_BMA280.Mode_Ctrl through RegVariable.SetParamValue with P_SleepDur. It never updates byPrevSleepDur after that write. So once the user picks a new index, byPrevSleepDur still holds the load-time value. A later refill of the combo with the register's current value then looks like a change, and the handler writes again, which is the very thing the comment says should not happen.

The fix is to set byPrevSleepDur to the selected index, cast to byte as elsewhere, right after Mode_Ctrl is updated inside the branch. The comment then needs to say "last saved, at load or after a write." I keep the update inside the branch because outside it nothing changed. A test should confirm that selecting a new index writes Mode_Ctrl once, and that setting the same index again afterwards leaves Mode_Ctrl untouched.